Curing an illness costs the player nothing. The message says "I had to pay …", but the bank balance never goes down, and STD cures even report a price of 0. Curing should take the cure's real price from the player's bank balance, unless the parents are paying.

Right now PayForCure starts the price at 0. It uses illness.priceToCure only when the illness type is Disease, Virus or Special, so STDs always come out at 0. It then either takes the under-14 path or posts the "I had to pay …" event. In neither case does it touch player.bankBalance, so the whole method is cosmetic. The fix is to always read priceToCure and to subtract it from bankBalance in the adult branch, right before the message, so the text and the balance agree. I don't want to keep the type filter and add STDs to it. That list would drift again whenever a new type appears, and every illness already has priceToCure.

The under-14 branch stays as it is, because the parents pay there. The callers probably skip PayForCure entirely when healthcare is free, but that still needs a look. The test should set a country where care isn't free and a known balance. It should cure chlamydia at the clinic and check both the "pay 100" text and the 100 deducted. Then it should cure pneumonia at the hospital and check that the 2,000 deduction is cumulative.